The smartphone button on the bottom dashboard is created without any click target. Another builder step then has to go back, look it up and patch in the call that opens the phone. The button should be built already wired to open the smartphone, so the wiring lives in one place.

Right now the dashboard builder sets smartphoneDashboardButton from ButtonTo(mainUI, "smartphoneDashboardButton", null, null), with no target and no method. The smartphone builder then fetches the button again. If it is missing, it creates a fallback under the dashboard's own transform. It adds a persistent call to StartConsultingExperts on the SmartphoneController only when onClick has no persistent calls yet. That is defensive code that exists only because the two steps depend on each other. The cleaner fix is for the dashboard builder to pass Scene<SmartphoneController>() and "StartConsultingExperts" straight into ButtonTo. The smartphone builder then drops its lookup, fallback and conditional wiring.

This relies on Scene<SmartphoneController>() returning the same controller the smartphone builder configures, and on it being resolvable when the dashboard is built. That resolution and the build order still need a look. In the same cleanup, the guarded reparenting of missionsListUI becomes a direct cast, which assumes that list always exists by then. A test should check that the dashboard button ends up with exactly one persistent call, targeting the controller's StartConsultingExperts.